The ribbon has buttons that open the dialogs for new tables, but it gives no way to reach the add-in's help. Users want a Help button that opens the help page. The address should come from the server, and a copy should be kept for when the server can't be reached.

Today every handler on the Ribbon class, such as OnButtonFwdCurve, OnButtonChart and OnButtonFuel, goes through NewTable. That runs the permission check and then opens a dialog for a new table at the selected cell. Nothing opens documentation. Help does not create a table, so it should not go through NewTable or the permission check. A plain handler that launches the default browser with System.Diagnostics.Process.Start is enough. I will also update the class summary to mention Help.

The URL should not be hard-coded. I want EvvorioInfo.Instance to expose a GetHelpUrl that asks the server for the address and keeps it in the registry under Info/HelpUrl. That way the button still works when the server is away. Ribbon.xml needs a button wired to OnButtonHelp. A test should check that the returned URL ends with "/help/100" and that the same value is read back from RegUser at Info/HelpUrl.